Two spots in the camera import dialog code copy a value into a local variable that is used once and never again: the placeholder combo box label and the folder picked in the browse dialog. Clean them up so the code reads directly, with no change in behavior.

When the device list is filled, the code reads Properties.Resources.ImportCameraDllcboxitem2Content into strItemName just to set it as the content of the placeholder ComboBoxItem. In the folder browser handler, dlg.SelectedPath goes into sFolder only to be written to txtSaveFolder.Text. Neither local is touched again, so each one adds a name and a line without making anything clearer. I will assign the values directly. A shared helper or field would be more structure than two single-use values need.

The order of operations has to stay as it is. The placeholder is still added last to cboDeviceList, and the comment notes that OnOK relies on that position. The text box is still set only when ShowDialog returns DialogResult.OK. No other code should need to change. A check only has to confirm that the placeholder label text and the chosen folder path come out the same as before.